The overlay manager is full of unexplained literal numbers that duplicate game-wide facts: the world count is written as 3 in array sizes and loops, the medal bonus bomb is hard-coded as the radar type in several places, the ad rotation divides by 3, and the fade sprite height uses a bare 0.6666667f aspect ratio. The same facts are repeated in other managers. If any of them changes, such as adding a world, these copies silently drift apart and break arrays or loops. Each value should come from one shared definition, with game behaviour left exactly as it is today.

Today this overlay manager sizes m_spriteMedalList as a three-element array, and every loop that touches it runs to a literal 3. That covers creation, destruction and the two places that hide the medals. Those threes mean "number of worlds", but nothing in the code says so. The award logic has the same problem in StateExit_Award, StateUpdate_Award and the width calculation near the bottom of the file, where the local variable is named `a`. All three cast XBOMB_TYPE.RADAR to int to pick the bomb granted as a medal bonus. The ad screen picks its image with TotalGamesPlayed() / 3 % 2. The fade sprite is sized as screen width divided by 0.6666667f.

The trouble is that these literals restate facts that belong to the whole game, and other managers restate them too. XTitleOverlayManager has its own world arrays and loops bounded by 3, and its fade sprite uses the same 0.6666667f. XGameManager shows the mandatory ad when TotalGamesPlayed() % 3 == 0, and FindUnlockedWorld loops to 3. XLeaderboard keeps one id per world in a three-slot array. If the world count grows and only some of these sites change, the medal loops either skip a world or index past the end of the array. If the ad frequency changes in XGameManager but not here, the ad image rotation stops lining up with when ads are actually shown.

My plan is to route each fact through a named definition that the rest of the project can share. The world count becomes XGlobal.NUM_WORLDS, the medal bonus bomb becomes XGlobal.MEDAL_BONUS_BOMB, and the ad cadence becomes XGlobal.AD_FREQUENCY. The fade aspect ratio is a screen property, so it fits better on the scene manager as JSceneManager.ASPECTRATIO_MAX than on XGlobal. I considered using m_spriteMedalList.Length for the loop bounds. It would only protect the loops, though, not the allocation, and it would leave the title screen and leaderboard counting worlds separately. A single global constant keeps every world-indexed structure in agreement.

Because the medal bonus bomb is a game design choice, it should be stored as a typed XBOMB_TYPE value and cast to int only where it is used as an index. In the width helper I will rename `a` to medalBonusType to match the award states. The comment above that code mentions a "dirty cloud" and does not obviously describe the radar bomb. I will leave it alone rather than guess what it refers to.

Edge cases come down to keeping the values identical. NUM_WORLDS must be 3, AD_FREQUENCY must be 3, MEDAL_BONUS_BOMB must be RADAR, and ASPECTRATIO_MAX must equal 0.6666667f exactly, so the fade covers the same area as now. Ad image selection has to keep dividing by the same frequency that XGameManager uses in its modulo check. Otherwise the alternating ad images fall out of step. The sibling files need the same treatment for consistency. That work covers the bomb and ship type MAX values, grid size and offset, score limits and digits, rank count, and the title screen button text offset.

For testing, a short check should confirm that the overlay manager creates, shows, hides and destroys exactly NUM_WORLDS medal sprites without a null or index error. The award sequence should still grant and display the radar bomb. The ad image index should follow the same rotation as before for game counts around multiples of three. The fade sprite should end up with the same height it has today.